The pitch shifter doesn't shift pitch. The processing loop scales every magnitude by 0.6, keeps true frequencies only for the lowest bins, and zeroes the rest. The result is quieter, smeared audio at the original pitch. A pitchShift factor should move a tone's frequency by that factor.

In the processing step between analysis and synthesis, the loop over bins 0..fftFrameSize2 copies gAnaMagn into tAnaMagn scaled by 0.6. It keeps gAnaFreq only for k < fftFrameSize2/20 and sets tAnaFreq to 0 for every higher bin. pitchShift is never used there. Synthesis therefore gets the same bin layout it analysed, and most bins end up with a fixed phase. Nothing can come out at a new pitch, and the 0.6 makes everything quieter for no reason.

The fix is to map each bin k to index = (long)(k * pitchShift), skipping any index past fftFrameSize2. I accumulate magnitudes with += because several source bins can land on one target when shifting down. The target's frequency becomes gAnaFreq[k] * pitchShift, with the last writer winning. This relies on tAnaMagn and tAnaFreq starting at zero each frame. tAnaMagn is declared right before the loop, so that holds for it, but I still need to check that tAnaFreq is cleared per frame. A test should feed a sine through the shifter with a factor such as 2 and check that Tones.PeakFrequency of the output lands near the shifted frequency.